The contractor-selection form (`frmKontrahenci`, titled "Wybierz kontrahenta") names its Load, FormClosed and ResizeEnd handlers as if they belonged to a main form (`FrmMain...`). This is misleading for anyone reading or searching the code. It suggests these handlers set up or tear down the main window, when they actually initialise the contractor grid, close this form's SQL connection and re-centre the "please wait" label. The handlers should carry names that match the form they belong to. Behaviour stays exactly as it is.

Right now the contractor form wires three event handlers in its designer section. `FrmMainLoad` checks whether `m_Connection` is null and initialises the table. `FrmMainFormClosed` closes the connection if its state is `ConnectionState.Open`. `FrmMainResizeEnd` recentres `lWait` over `myResultGrid`. The names probably came over from a main form and were never adapted, even though `this.Name` is "frmKontrahenci". There is nothing functionally wrong. The cost is clarity: a search for `FrmMain` lands here, and a reader may assume these handlers manage the application's main window.

The fix is a plain rename to `FrmKontrahenciLoad`, `FrmKontrahenciFormClosed` and `FrmKontrahenciResizeEnd`, following the pattern the existing names already use: form name plus event name. The handler bodies stay untouched. Because the event subscriptions sit in the same file's designer block (`this.Load +=`, `this.FormClosed +=`, `this.ResizeEnd +=`), I must update those three delegate constructions together with the method declarations. Otherwise the build breaks. I could instead rename the form class or the `Name` property, but that spreads into callers and designer serialisation for no benefit.

I still need to check whether anything else in the project refers to these private method names, for example through reflection or string-based wiring. That is unlikely, since they are private and other code files are not changing. A test doesn't have much to assert beyond the form still compiling. When the form opens, it should load the grid. When it closes, it should close an open connection. When it is resized, it should still centre the wait label.